This language's spindle handling no longer builds now that `GetFunctionParameter<int>` no longer hands back a plain `int`. The `OpcionMode` switch and a couple of stale imports break compilation. The build should pass again, and the `OpcionMode` value should still select the right side case, such as `Side.EJE_PRINCIPAL`.

Right now the spindle parameter loop switches directly on `base.GetFunctionParameter<int>(parameter.Value, parameter.Value.First().Value)` when the key matches `nameof(spindle.OpcionMode)`. The case labels are `(int)Side...` constants. Elsewhere the same call is now read through `.Value` or cast to `int`, so its result is probably a nullable or wrapper type, and a switch on it against int labels no longer compiles. The smallest fix that keeps this branch readable is an explicit `(int)` cast on the call. I would rather not restructure the switch or store the value in a local first. Other language files use `.Value`, and here the cast fits just as well.

A missing value would probably make the cast throw instead of falling through to a default case. That matches how other callers treat the parameter as required, but it is worth a look. The `Controls` and `Functions.F550` imports look unused and may no longer resolve, so I drop them.

A test should check that an `OpcionMode` parameter equal to `Side.EJE_PRINCIPAL` still lands in that case.